Loading an asset bundle also fetches every bundle the manifest lists as its dependency, and an asset or level is not handed out until all of those have arrived. We want a bundle to load alone and be usable as soon as it is loaded. The documentation should state that behaviour accurately.

Right now, when LoadAssetBundle starts a new download and is not loading the manifest, it asks m_AssetBundleManifest.GetAllDependencies, records the result in m_Dependencies and starts a download for each dependency. GetLoadedAssetBundle returns the error of a failed download if there is one. Otherwise it looks up the bundle in m_LoadedAssetBundles and then walks its recorded dependencies, probably returning null until each one is loaded. I am dropping all of that, including the m_Dependencies map and the LoadAssetBundleInternal helper. LoadAssetBundle then starts only the named bundle's WWW, and GetLoadedAssetBundle answers as soon as that bundle is in.

In this file nothing in the code changes. The summaries on AssetBundleLoadAssetOperationFull and AssetBundleLoadLevelOperation still say they wait for the bundle's dependencies, which will no longer be true, so I reword them. The "done at once when a download failed" part stays, because the error path is unchanged. Anything else that touches dependencies, such as unloading, still needs a look. A test should pin down three things: requesting one bundle starts exactly one download, the load operation completes once that bundle alone is loaded, and a failed download still yields no asset along with its error.